The screen-tracking methods for analytics use cryptic single-letter locals such as `l` and `i`, which are easy to misread (`l` looks like `1`). They should be renamed to descriptive names so the open/close logic is easier to follow and review, with no change in behavior.

When a screen opens, the method adds it to `openedScreens` and re-sorts the list by `GetSiblingIndex()`. It stores the last position in `l`. If the new screen ended up last, it sends an event with the previous screen's name, or `UIEvent.noneScreen` when the new screen is the only one. `CloseScreen` finds the screen's position with `IndexOf`, keeping it in `i`, and the old last position in `l`. It then removes the screen and sends an event only if the screen was last and other screens remain. The name `l` reads almost like the digit `1`, so `openedScreens[l - 1]` is easy to misread. I'm renaming the locals to `lastIndex` and `index`.

This is a pure rename. Every comparison, the `== 0` check, the `Count > 0` guard and the order of `IndexOf` before `Remove` stay as they are. `lastIndex` is still computed before removal, which matters for the "was it on top" test. I'm not restructuring into a helper or changing the event logic. Existing tests, if there are any, should pass unchanged.